Past one hour, the in-game clock shows the wrong time: minutes keep counting beyond 59, so 3700 seconds reads 01:61:40 instead of 01:01:40. The timer should read as a normal hours:minutes:seconds clock and be drawn on the HUD every GUI pass, using the HUD skin.

timeManager takes timer in seconds. It sets sec to timer % 60, min to timer / 60 and hour to min / 60, but it never wraps min. So for any run of an hour or more, the minutes field holds the total minutes, and the existing comment admits this. The fix is to reduce min modulo 60 after hour has been computed from it. If min were wrapped first, hour would always be zero. Doing it before the two-digit padding means the padding sees the wrapped value. That way "01" pads correctly and nothing needs to change in the string building. Under an hour, nothing changes.

timeManager calls GUI.Label, which only works inside OnGUI. This class needs an OnGUI that applies HUDSkin and then calls timeManager. Whether anything else calls timeManager still needs a look, so the clock isn't drawn twice. A test should pin 3700 to 01:01:40, 3600 to 01:00:00 and 59 to 00:00:59.